The test stub for the database layer no longer keeps up with the interface it stands for. That interface now offers generic add, update and delete, child-loading queries, connection access and retrying execution, so the stub probably no longer compiles against it. The core tests, including the new saved-search and filter tests, need to build and run against it. Writes made through the stub should reach the underlying context. The other members only need to exist.

The stub forwards each call to `_context.Invoke`, as `GetGetDBVersion` does. The database interface it implements has probably gained `Add`, `Update`, `Delete`, `GetAllWithChildren`, `GetConnection`, `ExecWithRetries` and two `GetWithRetries` overloads. The stub has none of these, so the core project fails to build. The tests that save, replace and delete searches probably reach the write path through this stub, so `Add<T>`, `Update<T>` and `Delete<T>` have to forward to the context the same way the existing members do. I still need to check that the invoked target exposes matching generic `Add`, `Update` and `Delete` methods.

The other five members load children by query, hand out the raw `SQLiteConnectionWithLock`, or take delegates over it. The stub has no real connection to give, and faking one would hide mistakes. So they throw `NotImplementedException`, and any test that reaches them fails loudly. The signatures must match the interface exactly: the `where T : class, new()` constraint, the expression-based query, and the `retryCount = 3` defaults. A build of the test project pins this down. The saved-search tests then exercise the forwarded writes end to end.